Creating hands controllers for a player does not work. The empty-hands and item-hands factory helpers, `smethod_5` and `smethod_0`, always return null, so anything that equips a player ends up with no controller. Both should return a real controller attached to the player, and the item version should also carry the given item. Outside code should no longer be able to swap a controller's item after it is created.

Right now `EmptyHandsController.smethod_5<T>` and `ItemHandsController.smethod_0<T>` both just return `default`, so callers get null and fail further down. `EmptyHandsController` also doesn't derive from `Player.AbstractHandsController`. That means it has none of the shared state, such as the player reference, and can't be treated like the other hands controllers. I'll make it inherit from `AbstractHandsController` and constrain each generic parameter to its own controller type. The constraint lets me call `AddComponent<T>` on the player's game object and set members without casting.

Each factory adds the component, then sets `_player`. The item version also sets `Item` and creates a fresh `GameObject` for `_controllerObject`. I'll make the `Item` setter protected so only the controller hierarchy, including this factory, can assign it. Any outside code that currently writes `Item` probably needs checking, because it will stop compiling. I'm also dropping the unused using directives.

A test should check three things. The returned controller is non-null and is a component on `player.gameObject`. Its player reference is the given player. For the item factory, `Item` equals the item passed in and the controller object is non-null.